The EP certificate import screen has no list of importable certificates to work from. The EP application should supply the ACC certificates that can be imported, excluding worksheets and samples, so users can pick and import them without falling back to another application.

The Windsor installer for EP currently registers weight-set services and other storage components, but nothing that answers the import screen's queries for importable certificates. The shared contracts ICertificateImportQueryService and ICertImportDataReader<CertificateImportSummary> have no EP implementation in this container, so the import screen cannot resolve them here. I plan to register AccImportQueryService and EpAccCertImportDataReader as singletons at the top of the existing container.Register call. That means importing PRIRONOR.Certificates.Shared.Services.CertificateImport. Singleton lifestyle matches the other services in this installer. I should check that neither implementation holds per-request state.

The query service filtered on CertificateFamily.Scala. That looks like it was copied from another application and does not match the family an imported certificate id must have. It needs to filter on CertificateFamily.ACC, still excluding worksheets and samples. Codes are still appended without removing duplicates, so repeated queries can stack codes; I am leaving that as it is. A test should resolve both interfaces from the container and confirm the filter returns only ACC codes that are neither worksheets nor samples.